Several test classes each carry their own private reflection helper for writing serialized private fields on components and ScriptableObjects. The cart, corpse, session, character-pick-station and player-control tests all repeat it, and the copies have already started to differ: one also searches public fields and the others do not. The player setup in the corpse tests is also a copy of the engine, scene, floor and input bootstrap used elsewhere. The test suite should have one shared way to set such fields and one shared field-with-input bootstrap, so fixtures stay consistent and a fix only has to be made once.

Right now ProductionCartTests declares its own static Set(object, string, object). It looks up a field through GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic and assigns the value. It uses Set for ItemDefinition.category, for the recipe's outputDefinition, for the TrainCart recipe and role, for the FunctionalCart kind and port wiring (cart, output), for the rotisserie chicken definitions, and for the CartTrainFollower front. CorpseTests, CharacterPickStationTests and PlayerControlTests each have the same one-liner. SessionTests has a version that also includes BindingFlags.Public. That is five copies of one helper, and they have already drifted apart.

The core cause is that there was never a shared home for test plumbing. SessionTests already calls CallaDex.Tests.Core.CoreFixture.Reset(), so CoreFixture is the obvious place for a single Set, and each test file can then just add a using for CallaDex.Tests.Core. I prefer a static method on the existing fixture over a base class the tests inherit from. The classes already sit in the "Engine" collection and don't share a hierarchy, and a base class would force them into one only to reach a helper. An extension method on object would work too, but it would put Set on every type in the autocomplete list, which is noisy. A plain CoreFixture.Set reads clearly at each call site.

The main edge case is the flag set. The shared helper has to be at least as permissive as the loosest copy, so it should search Instance with both NonPublic and Public. Otherwise the SessionTests calls on ConnectionManager (netcode, directPort, sessionRootPrefab) could start failing if any of those fields is public. The helper should probably also fail clearly when the field isn't found. Today a missing field gives a NullReferenceException from calling SetValue on null, which hides which field name was wrong. GetField only returns fields declared on the runtime type or inherited as accessible, and inherited private fields are not found. That matches current behaviour, so I'll leave it as it is rather than widen the search quietly.

Other files need to move along with this one. The corpse tests repeat the PlayerLoopHost reset, start phases, Field scene load, InputManager with the CallaDexControls input actions read from Resources, and a 100×100 floor collider. I'll pull that into an internal PlayerControlTests.FieldWithInput that returns the inactive input object, and CorpseTests will then pass it straight to ActivateSceneObjects. After that, CorpseTests no longer needs System.IO, System.Reflection or the UTP transport using. In this file, System.Reflection goes away and the using for CallaDex.Tests.Core comes in. Every Set call becomes CoreFixture.Set with the same arguments, so the cart fixtures (positions, points, recipe JSON) stay exactly the same.

Nothing in how the tests behave should change. The craft-cart, functional-cart, rotisserie and revive-cart setups should build the same objects in the same order. The only difference is which helper writes the fields.

For verification, the existing cart, corpse, session, station and player-control tests passing without changes is the real proof. A small direct test of CoreFixture.Set would still be useful. It should write one private field and one public field and read them back, and check that an unknown field name gives a readable failure instead of a null dereference.